The WorkBasket start view model in the planned maintenance module no longer builds. The shared `Enumerations` container under `EvraTo.Framework.Common.Module.ViewModel.Data` is now a type holding nested enums rather than a namespace, so the plain namespace import fails. Once its members are brought in, `JobIntervalType` becomes ambiguous. The file also carries a long tail of stale imports that add noise and make clashes like this harder to spot. The module needs to compile again, with every existing enum reference resolving to the same type it did before.

Right now the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. That stops working once `Enumerations` is a type, because a plain using directive cannot name a type. The file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`, and `JobIntervalType` is probably declared both there and as a nested member of the shared `Enumerations`. Switching to a static import makes the nested enums usable unqualified again, but it also puts `JobIntervalType` in scope twice.

I could fully qualify every use, but a `using JobIntervalType = EvraTo.DataServices.Shared.Enumerations.Vessel.JobIntervalType;` alias settles the clash in one place. It keeps the Vessel enum, which I believe is what the code already meant. The related view models such as `RequiredComponentListViewModel` and the inventory value report use the same static-import-plus-alias pattern, so staying consistent with them is better than qualifying each site by hand. While in the header I also want to drop imports that look unused: ShipSure contracts, UIExtension, Base, Transfer, Utility, Export, Popup, the WorkBasket shared and popup namespaces, the PlannedMaintenance Module namespace, and Notifications. Some of these may point at namespaces that no longer exist. Before deleting each one I still need to confirm that nothing in the body depends on it, including extension methods.

The edge cases are silent rebinding: any other nested enum in `Enumerations` whose name matches a type from another imported namespace. The compiler will flag true ambiguities, but I should check that `JobIntervalType` resolves to the Vessel enum and not the nested one. The real test is a clean build of the module. After that, a quick run through the work basket should confirm that interval values and filters still behave as before.